Two members are hard to follow. The time line's layout reads its persistence mode through an opaque accessor, and the bottom tier's repaint rectangle is reached the same way. Nearby comments about keyboard scrolling describe the vertical scroll bar with unclear method names instead of its Value and LargeChange. The layout save and load code elsewhere is moving to readable names for the same two things. This file should match, so the same concept reads the same everywhere. Saving, loading and repainting must behave exactly as they do now.

In this file the layout writer reads `currentLayout.a()` many times. Each read tests one PersistenceMode flag, and the result decides whether a section goes to the writer: fields, groups, working hour schema, group header totals, stored filters, filter condition, internal image list, appearance, other properties, format conditions and the drop-down calendar. `ProcessDialogKey` moves the selected range from the keyboard and then calls `Invalidate(BottomTier.a())`. Neither call says what it returns. The comments near the up and down keys describe the scroll bar through `l()`, `h()` and `e()`, which makes the bottom-edge arithmetic hard to check.

Other files already read and set the mode on `TimeLineLayout` through a `Persistence` property. Those files also repaint the bottom tier through a `Bounds` rectangle. If this file alone keeps the old accessors, there are two spellings for one value, and renaming the layout and tier members would break this file's build. I use `Persistence` and `Bounds` directly here. I don't add local wrappers, because they would bring back the indirection the rest of the code is dropping.

Every flag test must keep its exact form. Most sections are written when the flag is clear (`== 0`), but the working hour schema test is `!= 0`. I change only the accessor, not the comparison. Whether that condition is meant to be inverted needs its own look. The drop-down calendar branch still returns after `l(writer)`. For the repaint, I still need to check that `Bounds` on the tier is the same rectangle `a()` returned. Other files swap `RowsRectangle` and `HeaderBottom` for `Bounds` and `Bounds.Bottom`. If `Bounds` turned out to be smaller, keyboard selection could leave stale pixels. If it were larger, it would only cost extra painting.

For the comments, the up-key note should say the row index is assigned to the scroll bar's `Value`. The down-key example should use `Value` at 10 and `LargeChange` at 5. With those numbers, row 15 gives 16 against 15, and the code's test `row.RowIndex + 1 > Value + LargeChange` holds. That example still says 11 "is passed to e()", so I should also check whether that wording matches what the code does at that step. Any remaining callers of the old layout and tier accessors, and the matching property declarations, need to be updated together so everything compiles.

A test should save a layout under several mixes of PersistenceMode flags and confirm the written sections are the same as before. That includes the working hour schema case. A round trip through the designer layout property should restore the same fields and groups. A keyboard range change in the bottom tier should repaint the whole tier, with no leftover highlight.